The rewarded video ad reports the wrong result and sometimes loses its close event. The "result" field of ohayoo_game_show_end comes from showType, and that value is only written on the no-fill, error or skip paths. When none of those paths runs, the report carries a stale value left over from an earlier show. Separately, if a show starts after the ad has loaded but before the cached callback fires, nobody receives the show, close or reward events for it. Each show should report its own outcome, and every show should receive its close and reward callbacks.

Right now the show-end handler sends showType.ToString() as the "result". The comment at that spot already says the value is whatever the last no-fill, error or skip path wrote. Before each show, the two show entry points reset isSuccess to false, but they never touch showType. So if the new show goes through none of those paths, the event reports an outcome from a previous show. The fix is to reset showType to AdsShowType.失败 wherever isSuccess is cleared, which is both the early entry path and the branch that calls showRewardVideoAd. Every show then starts with a known default, and the no-fill, error or skip callbacks overwrite it when they run. I would rather reset it at show start than at the end of the close handler. Any path that skips the close handler would otherwise leave the old value behind, and resetting at start ties the default to the show itself.

The second problem comes from the load callbacks. The load-success callback stores _mediationRewardVideoAd, but RegisterRewardVideoAdInteractionListener only runs in the cached callback. A show made in the gap between the two therefore has no listener from this class. I will also call the register from the load callback. I will keep the call in the cached callback, because the SDK may hand over the same or a refreshed object there. One thing still needs a look: whether registering twice on the same object stacks handlers. If it does, the close and reward paths would fire twice. That depends on what RegisterRewardVideoAdInteractionListener does, which is probably to assign a single listener rather than add to a list, and I should confirm it.

The full-screen video ad has the same two flaws and gets the same treatment. It has one extra rule: on a no-fill no ad was shown, so lastWatchTime should not restart the cooldown.

Tests should pin down a few cases. A successful show followed by a show with an error should report the error, and the reverse should not carry the error forward. A show with no reason callback should report 失败. Showing between the load and cached callbacks should still deliver close and reward exactly once.